In several event handlers, local variables are declared with a throwaway default and then assigned on the next line: the date-edit handler's `id` and the `sql` string in `tabPage8_Enter`. This adds noise. Each should be declared where its real value is first known, with unchanged behaviour.

In the date-change handler, `id` starts as 0 and on the very next line gets `Convert.ToInt32` of the `IDZiadanka` cell from `dataGridView16`. In `tabPage8_Enter`, `sql` is declared bare and then given the first select from `pohladzmetkovitost-export`. Neither placeholder value is ever read, so the split costs a line and hides where the real value comes from. Declaring each variable in the same statement as its first real value changes nothing at runtime. `sql` is still reassigned further down in `tabPage8_Enter`, so it stays a plain mutable local; I keep the type `string` and don't switch to `var`.

The same pattern shows up in the production, expedition and warehouse handlers, and I tidy those at the same time so the codebase stays consistent. Where a name like `out1` or `input` says little, renaming it (to `idOperacia` or `format`) is worth doing while I'm there. Since the behaviour is meant to be identical, checking is simple. Editing a date cell should still update the same `IDZiadanka` row, and entering the tab should still fill the grid and comboboxes as before.